When someone opens the BIR .DAT generation dialog, the taxable month and year start out empty or at defaults that mean nothing. The user has to enter the period by hand every time. The dialog should instead open on the month and year of the current working date, since that is almost always the period being filed.

GenerateBIRDAT is a non-persistent XPBaseObject that holds the settings for one month's .DAT file. It has only the session constructor and sets no initial values, so TaxableMonth and TaxableYear open empty. The GST and SST advisors are getting the same kind of default in AfterConstruction, where they take the current taxable period from GSTSetting.GetTaxablePeriod. I follow that pattern here. The difference is that this object needs a single month, not a date range. The natural source for a month is GlobalData.AccountDate.CurrentWorkingDate, the working month, so I take Month and Year from it and add the PelriNo.Sys using.

I put the defaulting in AfterConstruction, not in the constructor, because XPO calls it only for newly created objects. A constructor default would also run when the object is built for other reasons. Month is 1–12 from DateTime, which probably matches what TaxableMonth expects, but that still needs checking. A test should create the object and check that month and year equal those of the working date. It should also check that the input-tax fields are unchanged.